The rewarded-ad method on the Ads singleton is spelled with a zero instead of an "o" at the end, and the banner-ads region label is misspelled. Callers have to copy the odd name. This makes the code harder to read and search. The names should be spelled correctly everywhere.

Right now Ads exposes Show_Rewarded_Vide0, with a trailing zero. It only calls _Rewarded_Ad.Show(). EconomyStore calls it from AddTenCoinByWatchingVideo and OnUnlockButton, and GameManager calls it from the two button listeners it wires on RewardedVideoPanel. The name looks like a typo. Anyone searching for "Video" misses it, and new callers probably keep copying the wrong spelling. I'm renaming the method to Show_Rewarded_Video and fixing the "Bannau Ads" region label to "Banner Ads" while I'm in there. I'm not adding an alias under the old name, because that would keep the typo alive. A clean rename is simpler.

Since this is a straight rename, every call site has to change in the same step, or the project won't compile. The ones I know of are the two in EconomyStore and the two lambdas in GameManager. I still need to search the whole project for any other reference, including any string-based lookups or inspector-bound UnityEvents that point at the method by name. Those would break silently, not at compile time. Behavior stays the same. The thing to check is that each rewarded button still shows the ad.